The Options page has no way to change the app's theme. Users who want a different look, whether one of the built-in Telerik themes or one of the custom swatches such as Umbra, cannot choose one there. Add a theme choice to the General options. Picking an entry should apply it at once, and the app should start with that theme next time.

Today OptionsViewModel is built from the settings, file and resource services only, so it has no way to reach the theme service. The fix is to inject IThemeService. The view model then builds a list of names: the built-in swatches by their display names, followed by the custom swatch ids. A SelectedTheme property reads back what is in force, the active custom swatch id if there is one, otherwise the display name of the current theme. Setting it chooses SetCustomSwatchAsync or SetThemeAsync depending on whether the name matches a custom swatch. I prefer to have the theme service persist the choice over writing it through ISettingsService, because the service is what reads it back at start. The setter ignores null and any value equal to the current one. A theme name that collides with a swatch id would resolve to the swatch, which is probably fine for now. The constructor change means whatever wires up the view model, and the General page's picker binding, need a look.

The test should drive the picker by its visible names. It picks "Purple Dark", waits for CurrentTheme to change, and checks that RadAppSurfaceColor in the application resources equals the built-in swatch's value. It also checks that LoadSavedThemeChoice returns the theme with no swatch id. It then does the same for "Umbra", with the tuple reversed, and confirms that the picker displays "Umbra". The apply runs async, so the test waits before asserting. Afterwards it restores TelerikMain and the page that was shown, so other tests are not affected.